Two things are broken after playing a level. A car painted with a custom colour in the garage may not keep that colour when it spawns in a level. Winning a level records its stars and unlocks the next one, but the garage's in-memory level list is not updated, so its Drive button can send the player to an already-won level. Both should work, and the level tests should guard them.

The level-start test checks the spawned car's name, position, the rain parent and the health bars, but not its paint. The win test checks coins, stars, the next-level unlock, the win count and the achievement, but not `GarageDriveManager`. On a chapter-one win, `GameManager` only writes PlayerPrefs (`ChapterLevelStatus` and the unlock key) and sets `RALVENIXGameConstants.LastUnlockedLevel`. `GarageDriveManager.instance.levels` keeps its old state, which is probably why Drive lands on a stale level. I'll mark `levels[thisLevelNumber - 1]` complete, with offsets of 20 and 40 for the challenge and special-ops chapters. Relying only on PlayerPrefs would leave the cached list wrong until it is rebuilt. In the garage, the colour key comes from `LocalGarageOrder[Last_Current_Index]._CarName`, which may not match the car actually shown. Keying it on `Cars.carName` keeps writes and reads consistent.

For the tests, I'll seed `CurrentColorOf_FireTruck` to 4, the custom picker slot, and set only the red channel of the fifth-material colour to 1. I'll then assert that `body.materials[2]` on the spawned FireTruck is exactly (1, 0, 0, 0). The other channels, alpha included, are expected to read back as zero. After winning Level_1_5, `levels[4].isLevelCompleted` must be true, since the index is the level number minus one.